When no data folder is passed in and none is configured, XmlTrans puts its data folder under a location derived from the config file path, not under the expected App_Data folder. Files and logs then land somewhere unexpected. The fallback should be the App_Data folder beside the config file.

Right now, when applicationDataPath is empty and the site setting path doesn't apply, the else branch passes the config file path (text) and the ApplicationDataPath setting into GetExpectedConfigurationFilePath. That helper is named for resolving a configuration file path, not a data folder, so it is probably the wrong tool here. Its result becomes text2, and _ApplicationFilesPath and _LogPath are built from it by appending "\\Files\\XmlTrans" and "\\LogFiles\\XmlTrans". I'll read the ApplicationDataPath setting directly. If it is null or empty, I'll fall back to Path.Combine of Path.GetDirectoryName(text) and "App_Data".

Edge cases: if text has no directory part, GetDirectoryName may return null or empty, so that needs a look. A configured value is used as-is. I'll also update the comment. I still need to check whether GetExpectedConfigurationFilePath has other callers before touching it. Tests should pin three things: a configured ApplicationDataPath wins, an empty setting yields App_Data beside the config file, and the derived Files and LogFiles paths follow from that.